Drive size reporting breaks on large disks. The KB values for total size and free space are stored as 32-bit integers, so large drives overflow and show wrong or negative numbers. The KB figures must stay correct for drives of any realistic size.

DiskSpaceInfo takes totalSizeKB and freeSpaceKB as int and exposes TotalSizeKB and FreeSpaceKB as int. The caller that builds the drive dictionary computes drive.TotalSize / 1024 and drive.TotalFreeSpace / 1024, which are longs because DriveInfo reports bytes as long. It then casts them to int. An int tops out at about 2 billion KB, roughly 2 TB. Any larger drive, or one with that much free space, wraps around during the cast. The display strings come from ByteFormat on the raw byte values, so they stay correct. Only the KB numbers are wrong.

I'm widening the constructor parameters and both properties to long instead of clamping or moving to a different unit. Long fits the source type exactly, and integer division keeps the whole-KB meaning. The caller then drops its (int) casts. Every consumer of TotalSizeKB and FreeSpaceKB probably still needs checking, since an int assignment there will now fail to compile unless it is widened too. A test should build a DiskSpaceInfo with values above int.MaxValue and check they come back unchanged.